The character behaviour class is hard to read and review. Its local variables have meaningless or misleading names: kakko, miNus, Root, test, obj, flag, go, DD, D and TAG. It also copies values into throwaway aliases, such as a second reference to the status component, to the target status and to the map object, and it carries casts that add nothing. Clean this up so that each local says what it holds and the logic reads straight through. Gameplay behaviour must stay the same: knockback, wait timers, order movement, floor poison, castle routing, targeting and pushing.

The class works, but its locals get in the way of understanding it. In the knockback block, `kakko` holds the distance that `RotMove` actually moved. That value feeds `nockBackMainus`, and it stays 0 for units that `charaStatics.getNomove` marks as immobile. So `moved` is the honest name. In the wait-timer block, `miNus` is the per-frame decrement. It is halved at clear level 0 and divided by 3 for Bonus units at level 1 or below. I will call it `waitStep`. `Root` is the result of `GetisRoot`, and the nearby comment already talks about the unit being "on a route", so it becomes `onRoute`. `test` is the position stored as the order stop point, so it becomes `stopPoint`. `DD` is the distance to the current waypoint and is compared against 10, and `D` is the distance to the nearest same-tag object and is checked against the unit's width. Neither name tells a reader anything.

The castle-search routine has the worst naming. `obj` is the target castle, `flag` records whether that castle is on this unit's own side, and `go` is the nearest castle with the matching tag. On top of that, `setMapObj` is just another name for `obj` and exists only to be passed to `moveBase.getRoutes`. I will rename these to `targetCastle`, `ownSide` and `nearCastle`, and pass `targetCastle` to `getRoutes` directly. That removes one name a reader has to chase without changing which object is used.

The same kind of alias shows up in targeting. `D_o_Status` is assigned from `target_Object` and then used next to it, so the code reads as if there were two objects. I will use `target_Object` throughout, rename `setVectTrd` to `targetCenter`, and keep the null check, the `getLife() >= 1` test and the MapObject branch exactly as they are. In `Start`, the temporary `o_setStatus` goes away by assigning the component to `o_Status` first and calling `firstLifeSet` on it. The order stays the same, so the existing comment about registering the ID after the first life set still holds. In the push routine, `TAG` only forwards `gameObject.tag`, so I can pass the tag inline.

I have to be careful with the casts. I want to drop `(int)` from `getLife()/25` in both poison-floor branches and from `get_i_ID()` when setting the attack target ID. Removing a cast is only neutral if those getters already return `int`. If `getLife` returned a float, the cast currently truncates before dividing. Without it, the division would become floating-point, and the result would either fail to compile against `Damage` or silently change the damage. I still need to look at the return types of `getLife` and `get_i_ID` and at the parameter types of `Damage` and `set_attack_TargetId` before I commit to this. The `getLife() <= 0` and `>= 1` comparisons suggest an integer life value, but the signatures are what settle it.

I am deliberately renaming in place rather than extracting helper methods. Extracting would move logic around and make it harder to confirm that nothing changed. Every rename here is local to one method, and nothing outside the class can see these variables. Names the rest of the code depends on, like `target_Object`, `o_Status`, `Target_INTER` and `TARGET_MOVE_TIME`, stay as they are.

Testing should confirm that behaviour did not move. Knockback should still shrink by the distance moved and by 0 for immobile units. The wait timer should still tick at full, half, one-third or one-sixth speed under the same conditions. Poison floors should still deal a twenty-fifth of current life at their 0.2 s and 0.7 s intervals. Castle routing should still hold position when the target castle is missing, dead or on the unit's own side. Push should still only act when the distance is within the unit's width.